The installer helper keeps the 8.3 short path of the copied screensaver in a StringBuilder called `tempVar`, and that name says nothing about what it holds. It should have a descriptive name so the rundll32 install call can be read without tracing back to the GetShortPathName call.

Right now the helper copies the screensaver file over `saverPath` and sizes a StringBuilder at `saverPath.Length + 1`. GetShortPathName fills that builder with the 8.3 form, and the builder is then appended directly to the "desk.cpl,InstallScreenSaver " argument for rundll32. The logic is sound, and the comment explains why the short form is used: it has no spaces, so the unquoted path stays a single argument. The only problem is that the variable is called `tempVar`, which hides the meaning the comment depends on. I'll rename it to `shortPath` at its declaration, in both GetShortPathName arguments (the buffer and the Capacity), and in the Process.Start concatenation.

This is a rename only, so behaviour stays the same. The buffer size, the ignored return value of GetShortPathName, and the string conversion of the builder are all unchanged, and I'm not going to change those things while doing this. No test needs updating. Compiling the project is enough to confirm that no reference to the old name is left.